The test SemanticsCompareNestedValuesChildByChild hard-codes the EMMA namespace URI as a string literal. The test should instead use the namespace the recognizer code itself defines. That way it cannot drift from production and silently stop exercising the EMMA-specific comparison path.

Today the test builds its emma namespace with XNamespace.Get on a literal URI. It then constructs interpretation elements with emma-qualified info children and a plain city child, and feeds them to CompareSemantics.Compare. If the URI that CompareSemantics or the EMMA handling actually keys on ever differs from this literal, the test compares ordinary foreign-namespace elements. It would no longer check the EMMA behaviour it is named for. WebRecoEmma.EmmaNS already holds the namespace, so the test should reference it directly.

I declare the variable as XNamespace rather than var. EmmaNS is probably a string or an XNamespace, and an explicit XNamespace accepts either through the implicit conversion, so the emma + "interpretation" expressions keep yielding XName. I should still confirm EmmaNS is accessible from the test assembly. Nothing else in the test needs to change. The assertions stay as they are and keep pinning down how the emma info children and city children are compared.